Translating a job config from the V202 service model into NhJobConfig fails when the incoming object has no Device or no ParentCharacteristicValue. The null string throws and the whole translation is wrapped as an error. These references are optional in practice, so a missing value should come through as a null Guid instead of breaking the translation of an otherwise valid job config.

The translator builds an NhJobConfig inside a try block. Right now DeviceGuid and ParentCharacteristicValueGuid are always built with new Guid(...) on the raw string. A null Device or ParentCharacteristicValue therefore throws, and the catch wraps that exception, so any job config without those references can't be translated. ChangeUser and CreateUser already avoid this: they check for null and yield a null Guid? when the string is absent. Since DeviceGuid and ParentCharacteristicValueGuid are already Guid? properties, the natural fix is to use that same ternary for both. I don't want to swallow parse errors or add a TryParse path, because a malformed non-null string should still throw and be wrapped as before. Only the absent case changes.

CurrentUuid stays a plain required parse, which is deliberate. ReadOnly and JobType keep their always-non-null behaviour. The explanatory comment above the initializer has to change, since it currently says Device and ParentCharacteristicValue are always parsed. Callers that read DeviceGuid or ParentCharacteristicValueGuid may have assumed a value was always there, so those usages probably need a look. Tests should pin down three things: null Device and null ParentCharacteristicValue translate to null Guids without an exception; valid strings round-trip; and a malformed string still produces the wrapped exception.